When the wizard's Ports and Protocols page loads domains and the tree lookup throws, for example on an ADSI failure, the exception escapes to the synchronization context and can crash the console. The loading indicator also stays on. The lookup should fail quietly: the tree list stays empty and loading ends.

LoadDomains is async void. It sets model.LoadingDomains to true, awaits a task that looks up the domain trees, then clears the flag and builds a StringBuilder of trees from the result. Nothing catches a failure in that await. Because the method is async void, there is no returned task to observe the fault, so it is rethrown on the synchronization context. That probably takes down the UI or hits a global handler. LoadingDomains also never goes back to false, so the spinner sticks.

Changing the signature to return Task would push error handling onto every caller, and those callers still need checking. Instead I catch inside the method. When the lookup fails I fall back to an empty list, and I reset LoadingDomains in a finally. The trees loop then runs over nothing and the list stays empty. I also update the doc comment, which currently says exceptions are not caught. A test should make the lookup throw and check that no exception escapes, that LoadingDomains ends false, and that the tree list is empty.